When a character's hp changes in combat, nothing appears above it. The attribute-change handler calls into a head-text hook that does nothing, and the per-character head-text setup is empty too. Damage dealt to a monster, or taken by the player, therefore never shows as a floating number. The wanted outcome is that each hp change appears as a number above the character, such as "-120" over a hit monster. Players and monsters should use different styles. This is basic combat feedback, and without it hits are invisible.

Today the attribute-change path in PlayerManager finds the controller by iid and applies the hp change to health, except for remote players. It then calls AddHeadHudText with the GUID and the hp delta, and handles death. The head-text hooks are empty stubs: AddHeadHudText(uint guid) and InitialHudtext(BaseController) do nothing. Nothing is kept per character, so the hp value never reaches the screen. The comment above the stubs says pets, babies, fashion, head texts and nobility rings are all drawn elsewhere. That is no longer true for head texts. ChangeBaoBao and ChangeFollowPet stay empty, so I'll narrow the comment to fashion models and nobility rings.

My plan is to keep a dictionary of HUDText keyed by GUID. AddHeadHudText creates the entry once and returns early if it already exists. It makes sure a HUDRoot exists first, instantiating "UI/HUDRoot" under GUIManager.Instance when HUDRoot.go is null. It then instantiates "UI/HUDText", names it with the guid, and parents it under the root. InitialHudtext becomes a thin call to AddHeadHudText(bc.GUID). That way, whoever already calls InitialHudtext for a new character gets a text object, and I probably don't need to touch the callers, though I should check that monsters entering the zone actually go through it. I'll keep the existing AddHeadHudText(uint) signature instead of overloading it with the hp value. The display itself goes in a separate ShowHeadWord(bc, hpadd), which the attrchange handler calls in place of the old call.

ShowHeadWord looks up the HUDText and returns quietly if the character has none. That covers characters that were never initialised, and the controller is already null-checked upstream. It picks HeadWordsUsage.PlayerDropBlood for a PlayController and MosnterDropBlooad for everything else (that spelling is how the enum is defined). It then calls hud.Add with the HUDRoot camera for both camera arguments and the character's CacheTrans.position as the anchor. Using the root's camera keeps the placement of the words in one place. Nothing here removes dictionary entries when a character leaves, so stale GUIDs may pile up. That is worth a look later.

A test should send role info and a monster entering the zone, then an attchange of -120 on the monster. It should assert that the dump of "UI Root/HUDRoot(Clone)" contains a label "-120". The same test can then continue with the player dying and respawning, to confirm the death path still works after the head-word call.